Several local variables in the HUD manager carry names that contradict what they hold. Examples: a vector called `missX` holds a full on-screen map position, a boolean called `noMap` holds the result of "does this level need a map", and label sizes are named `height` and `width` the wrong way round. Grid offsets are called `cos` and `sin`, and a map point's name is called `playerName`. This makes the map, weapon-wheel and inventory drawing code hard to follow and easy to break. I want these locals renamed to say what they mean, with no change at all to what the HUD draws or how selection behaves.

The HUD manager's OnGUI-style drawing code works, but its local names tell the wrong story. In the map drawing, `missX` is assigned a Vector2 built from both the x and y of a `WorldToScreenPoint` result, scaled into the map rectangle. It is then bounds-checked on both axes and used to place NPC, map-point, action, level and avatar icons, so it is really a screen position. `noMap` is assigned `Utils.CurrentLevelNeedsMap()`, so the guard `lvlVisited || !noMap` reads as a double negative that means the opposite of its words. In the map-point label block, the text-length-based size is stored in `height` and the fixed `0.03f*h` in `width`. They are then passed to the Rect in height, width order, so the layout is right only because the two mistakes cancel out.

The other spots are smaller but similar. In the inventory grid, `cos[i]` and `sin[i]` are `(i%4)` and `(i/4)` times the cell stride, so they are column and row offsets with no trigonometry involved. The map-point loop calls the point's `mapName` `playerName`, and the localized label `playerNameOriginal`. The level loop calls its localized title `lvlPlayerN`. The flower-price loader uses `item2` and `i` for the cast GameObject and its CollectibleItem. Both radial selectors use `angle2`, and the floor count is `noFloor`, which reads like a flag.

I'm doing a pure rename rather than restructuring, for example pulling the repeated world-to-map projection and bounds check into a helper, even though the copy-pasted blocks invite it. A rename keeps every expression identical and is easy to review. Extracting a helper would touch the order of GUI calls and the `continue` paths, and that deserves its own change. For the label sizes I'll swap the names and also swap their uses in the Rect, so `width` is the text-length term and sits in the width slot. That makes this block match the level-title block further down, which already uses `width` and `height` correctly. `needsMap` replaces `noMap` so the guard reads "visited or doesn't need a map". That is exactly what it computed before. I'm not changing its logic here.

Edge cases are mostly about scope collisions. Renaming `angle2` to `angle` in both selector branches is fine only if no other `angle` is declared in an enclosing scope of those methods. I need to check that, though the compiler would reject a clash anyway. The same goes for `screenPos` across the whole map method, where the single outer variable is reassigned in each loop and again for the player avatar. It must stay declared once at the top so every use still refers to it. `mapName` in the map-point loop must not shadow a field the method relies on, and `flower` and `collectible` in the loader need the same check.

Nothing outside this file should need to change, because every renamed identifier is a local. No serialized fields, public members or string keys such as the `"Map"` and `"Visited"` story keys are touched. The `Debug.Log` output in the flower loader keeps the same format, since only the variable names inside the concatenation change.

For verification, the file must compile cleanly, which catches any missed reference or shadowing. Beyond that, behaviour should be pinned down visually. Map-point labels should be centred above their icons with the same size as before. The level-title labels, NPC, action and avatar icons should appear at unchanged positions, and the floor buttons should appear only when there is more than one floor. Radial weapon and music selection should pick the same slot for a given stick direction. The eight inventory cells should still lay out as two rows of four.